The in-game debug overlay has fallen behind the classes it reads from. It still asks the network manager, multiplayer scene, bean manager, in-game report and game scene for members by names those classes no longer expose, so the overlay no longer builds against them. The overlay should show the same readout as before: role id, server address and port, screen and render size, FPS, bean count, local snake width and length, both ping figures, send and receive totals, and connection status. Toggling the overlay should still switch the network manager's statistics collection on and off.

The overlay's per-frame update does two things. It mirrors its `show` flag onto `GameNetManager.Inst` each frame, and while shown it rebuilds `m_DisplayInfo` from a set of singletons. Every source it reads uses the old naming. There is `debugMode`, `remoteIP`/`remotePort`, `m_TotalSentBytes`, `m_TotalReceivedBytes` and `m_ConnectStatus` on the network manager. There is `localRoleId` on `InGameSceneMP`, `beanCount` on `BeanManager`, `pingGame` and `ping` on `InGameReport`, and `localPlayer.currentLength`/`currentWidth` on `InGameScene`. Those classes now expose public properties in PascalCase instead, so each read has to be pointed at the matching member.

I am mapping them one to one. `debugMode` becomes `EnableStatFlow`, since the comment still describes the overlay flag driving the manager's debug/statistics state every frame. `remoteIP`/`remotePort` become `Host`/`Port`. The byte counters become `TotalSendBytes` and `TotalRecvBytes`, and the status string becomes `TotalStateFlow`. For the scene, `localRoleId` becomes `LocalSlitherId`. `localPlayer` becomes `LocalSlither`, with `Length` and `Width` replacing `currentLength` and `currentWidth`. `beanCount` becomes `Count`, `pingGame` becomes `PingLength`, and `ping` becomes `SystemPingLength`. I would rather use the public properties than reach back into fields through some other route. The old `m_`-prefixed reads were coupling the overlay to internals, and the properties are what the rest of the code now uses. The new test code already goes through `InGameSceneSP.Inst.LocalSlither`, for example.

I am keeping the layout and labels unchanged so the overlay reads the same to anyone used to it. That includes "RoleID:" even though the value now comes from `LocalSlitherId`. The send and receive lines keep dividing by 1024 and printing "KB/s". Whether the new totals are per-second or cumulative probably deserves a check on the network manager. This work does not change that formatting, but if they turn out to be cumulative the label is misleading.

For edge cases, the null guard in `GetSlitherLength` and `GetSlitherWidth` must keep working on the renamed member. The overlay can be up before a local snake spawns or after it dies, so both helpers still test `LocalSlither != null` before dereferencing and otherwise fall through to their existing else branch. The overlay also still reads `InGameSceneMP.Inst` and `GameNetManager.Inst` unconditionally while shown. That is unchanged, and it only holds in a scene where those exist.

Beyond this file, I should search the project for any other consumers of the old names, such as `debugMode` or `localPlayer`. Anything still using them will break the same way. I also need to confirm that `EnableStatFlow` has a public setter, because the overlay writes to it rather than just reading it.

A test should pin two things. First, toggling the overlay on and off sets `GameNetManager.Inst.EnableStatFlow` to match. Second, with a multiplayer scene loaded, the built text contains the current host and port, the bean count, and the local snake's width and length formatted to two decimals. It should also contain both ping values with "ms" and the state-flow string. A case with no local snake should confirm the helpers do not throw.